This pricing class does not supply the cubic conversion for a consignment line, even though the consignment pricing interface requires it. Callers need the cubic conversion unit of a single line, taken from the general freight module of the main pricing code, so that cubic-based pricing works here too.

The class implements IConsignmentPricingInterface, and that interface now needs a member that returns the cubic conversion unit for one line of a cls_TMS_Consignment. The general freight pricing class, clsTransportPricing_GeneralFreight, already has a GetCubicConversionUnit that takes the consignment, a line number and the clsNewPricingCodeVariables. So the natural step is to delegate to it rather than duplicate the lookup. I construct it from typMainPricingCode.prmPricingCode.ID and the existing _typConnection, and forward the arguments unchanged.

I mark the method Overridable so that subclasses with their own freight rules can supply a different conversion. Errors go to _typConnection.chlHandler.Err_Handler, the same as the rest of the class. The function then falls back to returning 0. Callers probably treat 0 as "no cubic conversion", and that is worth checking. A test should confirm that the result matches the general freight class for the same pricing code and line. It should also confirm that a failure, such as a missing pricing code, returns 0 and reports the error rather than throwing.